Walking onto a cell that holds a key, a seed or the axe does nothing today. The step is counted, but the item stays where it is and the player never gains it. Night levels also draw every tile fully lit, and the cells around the player are not lit when a level starts. Items should be picked up once, and night levels should show only the player's surroundings lit.

Today _PlayerMoved only increments nSteps. The layout's item characters sit in cItems, but nothing reads them when the player arrives. I look up cItems at msg.nGridPosition. A 'K' bumps GameData.nKeys, an 's' bumps GameData.nSeeds, and an 'a' sets GameData.bAxe. After that I clear the cell to '\0' so the item can't be collected twice, and I send a MessageGotOrUsedItem naming "Key", "Seed" or "Axe" so the GUI can react. Any other character returns early, which leaves the cell and the message untouched. A cell with no item is treated the same way.

For night mode, each tile sprite is tinted SpriteController.cNight as it is created when GameData.nNightMode is non-zero. Spawning then calls ProcessAdjacentSpriteColor once, so the start cell's neighbours are lit white before play begins. CleanColor later returns those tiles to the night colour. Its Tint skips slots off the grid or without a tile, and that matters for edge cells. Tests should check that a seed shows "seeds 1" after the step. They should check that a key raises the key count and is spent at the locked gate. They should also check that stepping back onto a picked-up cell gives nothing more.